The tween enums in UITweenData and UITweenDataQueue have settled on one naming scheme: queue types Order and Abreast, tween types such as Position, Scale and Alpha, and from-types None and Current. Call sites across the project still use old, mismatched spellings such as SEQUENCE, PARALLEL, TWEEN_POSITION, TWEEN_ORIGINAL and TWEEN_CURRENT. This file's slide-in/fade-in wrapper and its number pulse tweens are among them. They need to use the current names so the project builds, and each animation must keep exactly the behaviour it has today.

This file builds two kinds of tween wrappers. The first is a sequential queue. It slides the element along x from -120 to 0 over 0.1 seconds while y and z stay where they are, then fades alpha from 0 to 1 over 0.05 seconds. The second, stored in m_numberTweenWrappers, is a parallel queue of two scale steps, from one to 1.5 and from 1.5 back to one, each 0.05 seconds long. Both refer to the enums through spellings with a TWEEN_ prefix, plus SEQUENCE and PARALLEL for the queue type.

The problem is naming drift. Other call sites use QUEUE_PARALLEL, TYPE_POSITION, BEZIER, FROM_CURRENT and, in UITweenCreator's switch, bare upper-case names like POSITION and POSITIONROUND. These cannot all match one enum definition, so the build is probably broken or close to it. The enums now use Order, Abreast, Position, Scale, Alpha, PositionCurve, None and Current, and every call site has to move onto those names. For this file that means SEQUENCE becomes Order, PARALLEL becomes Abreast, and TWEEN_POSITION, TWEEN_ALPHA and TWEEN_SCALE become Position, Alpha and Scale. TWEEN_CURRENT becomes Current and TWEEN_ORIGINAL becomes None.

I am renaming at the call sites instead of adding aliases to the enums. Aliases would let every old spelling compile, but several names would then share one value, and a switch like the one in UITweenCreator becomes harder to read. Two labels with the same value in one switch would also not compile. One canonical set of names is simpler.

The mapping that needs the most care is TWEEN_ORIGINAL to None. In the slide-in, x must keep using the absolute -120 and 0 values, while y and z take their values from the current position. If None did anything other than "use the supplied value as is", the slide would break quietly. I still need to check in UITweenData that None has that meaning for both the from and the to side. The same check applies to the alpha tween's fromCurrentX and toCurrentX, which must keep the fixed 0 and 1. The number pulse sets no from-types at all, so it keeps whatever UITweenData defaults to. Only its queue and tween type names change, and Abreast has to mean the same as the old PARALLEL. Durations, values and ignoreTimeScale stay as they are everywhere.

The other files that use these enums are being moved to the same names, and I will search the whole project for any remaining old spellings. There are no unit tests around these visuals, so the checks are a clean build and a look at the running effects. The element should still slide in from 120 units to the left over 0.1 seconds with y and z unchanged, then fade in over 0.05 seconds. The number pulse should look and time exactly as it does today.